When a user saves a grid layout, each form replaces its cached page configuration with a new DTO that holds only the layout string. Everything else the server returns about the saved record is lost until the page reloads. The cached configuration should match what the server actually stored.

Today btnLayout_ItemClick reads gridView1.GetLayoutString() into a local. It passes that to SavePageConfigAsync under the route key "Warehouse.SupplierQuotations", then ignores the result. It then sets _pageConfigurationDto to a new PageConfigurationDto with only Config filled in. Any other fields on the stored entity, probably an Id and the RouteKey, are dropped from the cache. The restore button and later reads that depend on _pageConfigurationDto would then work from an incomplete object. The Stock form even captures the result in an unused output variable.

The service already returns the saved DTO, so the fix is to assign that return value directly to _pageConfigurationDto instead of building one by hand. That makes the local layout variable unnecessary. The same pattern is copied across many forms: purchase orders, trays, packages, the optimization screens, standard order calendars, import file settings and others. Each one needs the same edit, or the caches will disagree. If the save throws, the old cached DTO is left as it was rather than half-replaced.

A test should check that after saving, _pageConfigurationDto equals the service's return value, including its non-Config fields.